Receiving a GP present no longer builds, because the call that credits GP still uses parameter names that the GP-adding method no longer takes. The present should keep crediting GP locally, with the same animated count-up and 0.3-second pacing.

When a present of type GP is received, this handler logs a Tapjoy event and then credits the GP locally through globalObject.user.AddGP, without contacting the server. It passes the amount, a flag to play the animation, and a 0.3F timing value, the last two by name as isPlayAnime and interval. The user's AddGP parameters have probably been renamed to isDrumroll and emitTime. Named arguments bind by parameter name, so this call stops compiling until it follows the new names.

I am keeping the named form, with the new names, rather than switching to positional arguments. Named arguments keep true and 0.3F readable, and a positional call would silently bind to the wrong slot if the parameter order changed. The values stay exactly as they are. I still need to check that emitTime means the same thing interval did, and to update any other AddGP callers. A test should show that a GP present adds mContent_num GP with the drumroll at 0.3.